Many source files carry `using` directives for namespaces they no longer reference. These include leftover modules, skins, video SDKs and data layers. This clutters the headers, hides real dependencies and produces IDE warnings. Each file should import only what it actually uses, with behaviour unchanged.

This file in the SelreLin.UI namespace still imports SelreLin.Data.Core.DataModel.UniForm.WorldTaekwondo, SelreLin.Data.Core.BizModel.UniForm, a static import of its EnumConfig, and SelreLin.Untiy.CheckingSystemStatuses. The code body probably references none of them, so they are dead imports left over from earlier features. The same pattern runs across the project: DMSkin, MahApps, VideoManager, various MatchService sub-namespaces and other SelreLin.Model and SelreLin.Untiy namespaces are imported where nothing uses them. I am deleting only the unused directives rather than reorganising or sorting headers, which keeps the change purely cosmetic and easy to review.

The main risk is a type or extension method that resolves silently through one of these namespaces. Removing the static EnumConfig import, for example, could break an unqualified enum member. I also need to watch for ambiguity between identically named types that the trimmed imports were shadowing. The check is simply that the solution still builds with no new errors and that behaviour does not change. It is also worth checking whether project references, such as DMSkin or VideoManager, become removable afterwards, but that is a separate step.